The helper in Goods that builds a scan node for a spawned item uses placeholder local names. The layer index is `scan`, the trigger collider is `box2` (it sits right next to the bounds variable `box`), and the scan properties are `scan2`. They read like leftover duplicates and make the setup hard to follow. The names should say what each thing is, and the behaviour should stay exactly the same.

Right now the code looks up the "ScanNode" layer into `scan` and assigns it only when the lookup isn't negative. It then adds a trigger BoxCollider of half-unit size called `box2`, and a ScanNodeProperties called `scan2` that takes its header from `item.itemName`, with range 1 to 20 and line of sight required. The numeric suffixes exist only because the obvious names were taken: `box` already holds the bounds, and `scan` was used for the layer int. I'll call the layer index `scanLayer` and the collider `trigger`, which frees `scan` for the ScanNodeProperties component, the thing most worth a plain name. I won't touch `box`, since it's used above this block for the node's local position.

All of these are method locals, so nothing outside the method can refer to them. The only risk is missing one reference or colliding with another local named `scan` or `trigger` in the same scope; that needs a look. The comment about `set()` running first still holds and stays put. Values and order don't change, so a test only has to confirm that a spawned good still carries a scan node with the same layer, trigger size, header text and ranges. The same kind of renaming is happening elsewhere (`Body1`, `Net_`, `dir2`, `c`, `out1`).